When I delete a scheduled job or an external data source from its list, the confirmation prompt does not clearly name what is being deleted. It should show the item's name with its object ID, so the user knows exactly which record will be removed.

ScheduledJob and ExternalDataSource keep a name in mstrName and an object ID in mstrObjectID. Neither class overrides ToString. The generic delete menu item on the list views probably builds its "are you sure" text from the tagged object's ToString. Without an override, that gives the .NET type name instead of something a user can recognise. That needs a check in the menu code. I would rather give each class a readable ToString of the form "Name (ID)" than special-case the delete dialog. That way every generic consumer benefits, and the menu code stays untouched. Including the ID matters because names need not be unique.

An empty name would still show " (ID)", which is acceptable. SerializeObject and the other members stay as they are. The test should create one job and one data source, each with a known name. It should then trigger MenuItem_DeleteItem on each list view and check that the message box text contains "Name (ID)". After answering Yes, it should check that a lookup of that ID now fails with a return code above RC_WARNING.